Job view models do not pass a time formatter to their base classes, so elapsed times can't be formatted consistently. The role publishing group view model should accept the formatter and forward it to its group base. That way durations render the same way across the processing log.

PublishModelRolesJobViewModel is built from a PublishModelRolesJob and a RestrictModelRolesJob. It passes a grouped state provider built by JobStateProvider up to JobGroupViewModel and nothing else. The base view models are now meant to take an ITimeFormatter alongside the job or state provider. Sibling view models such as PublishODataModelRolesJobViewModel, CleanupWarehouseJobViewModel and UpdateModelJobViewModel are getting the same extra constructor argument. This class has to follow or it will not compile against the new base. I add the formatter as a third primary-constructor parameter, written fully qualified, and hand it straight to the base. I don't keep a field, because the base owns formatting.

The Catalog and Catalog.Security usings look unused here, so I drop them. I still need to confirm the build stays clean without them. Whatever constructs this view model, probably a factory or the DI registration, must now supply a formatter, and I have to track those call sites down. The Code, Id and message merging stay as they are. A test could build the group and check that ElapsedTime is null while the jobs are pending, similar to the ProcessScriptJobViewModel test.